When a write to the sonde fails, for example because the device stops reading and the write times out, the software loses its connection: afterwards the port is no longer the configured one (COM3 in the tests) or is no longer open. After such a failure it should still be talking to the same port, left open. Reconnecting through the timeout handler should also not leave the previous port open.

Today the write error handler checks `mantaPort.IsOpen`. If it is open, the handler disposes it, assigns a brand-new `SerialPort` and opens that. The new instance probably carries only default settings, not the configured `PortName` and line settings, so recovery opens the wrong port or fails outright. Copying every setting onto a fresh instance would work but is fragile. Calling `Close()` and then `Open()` on the same object keeps its name and configuration, so that is the route I take.

For the test, I stop the fake device process with `-STOP` so it cannot drain data. I then send a 200000-character payload, which probably cannot be fully written and should hit the failure path. Next I assert that `mantaPort.PortName` is still "COM3" and the port is open, and I send `-CONT` so the peer resumes and later cleanup is not blocked. In the `initTimeoutHandler` test, I hold on to the port object from before the second call and assert that it is closed afterwards. Reconnecting must release the old port, not just open a new one.